The Gesture class uses opaque names. The singleton field is called `ob`, and the tap check works with locals named `sss` and `fff`. These tell a reader nothing about what they hold, which makes the singleton and the tap-detection logic harder to follow. The names should describe their meaning, and behaviour must stay exactly as it is now.

In Gesture, the static field `ob` holds the last Gesture to run Awake, and getInstance returns it. In the tap check, `sss` and `fff` are the x and y differences between getChangePos() and startpos. A tap fires only if downtime lies strictly between tap_time[0] and tap_time[1] and both differences are exactly zero. I'm renaming `ob` to `instance` and the two locals to `distx` and `disty`. This is a pure rename, so the comparisons, including the exact-zero equality and the strict bounds on downtime, stay as they are. Tightening the tap rule is a separate question.

The field is private and is reached only through getInstance, so callers are unaffected, but I should still search for any other reference to `ob` inside the class. Similar renames of cryptic names are going on in other scripts such as MainGame, HitTrigger and TimetoCoin, so this fits the same cleanup. A test only needs to confirm that getInstance still returns the most recently awoken Gesture and that a press-and-release with no movement within the tap window still calls onSingleTapUp.